The decoration setup code is full of redundant explicit casts. Every entry passed to placementTests is cast to TileGridTest, and constructor calls carry casts like (string) null. This makes the constructors noisy and hard to scan. The wanted outcome is the same decoration definitions with the casts dropped, and with placement tests, auto tilers and their order left exactly as they are.

In PlanterDecoration's constructor, each placement test goes through a (TileGridTest) cast before it is added to placementTests. The tests are the north-wall AdjTileTest with conditionalRow set to 0, TerrainTypeTest.Floor, ObstacleTest.IsNotObstacleTest, HasEnemyTest.NoEnemyTest, ConnectionTypeTest.None, and the three HasDoodadTest "no floor doodad" checks. These values are probably already TileGridTest subclasses, so the compiler converts them implicitly and the casts add nothing. I drop only the cast and leave every argument and initializer untouched. conditionalRow stays 0, the order stays as it is, and the MarkFloorDoodadAsHasDoodad auto tiler and its comment stay as they are.

The same cleanup applies across the related decoration classes. These include ExplosiveBarrelDeco, PitDecoration, ShelfDecoration and the air side-wall decos, where null arguments to AutoTiler and decoTemplate.Factory also carry type casts. One edge case is that a bare null could become ambiguous if the method being called has overloads. Each such call needs a check that it still resolves to the same overload before its cast goes. In the planter's constructor every argument is a typed value, so nothing is ambiguous there. A useful test builds PlanterDecoration and checks that placementTests holds the same tests in the same order, with conditionalRow 0 on the wall test, so the change has no effect on behaviour.